When a package-sale table has an older, already delivered order as well as a current one, fetching print data can return the old order instead of the current one. Printing from the mobile/PC client then shows the wrong check. Print data should always come from the table's current order.

The print-data handler looks up the order with a bare FirstOrDefault. The filter matches any order on the table that is open, or any order whose channel is "Paket Satış". Because package orders match even when closed, one package table can match several rows: delivered ones from earlier plus the live one. With no ordering, which row comes first is up to the database, so an old delivered order can win. I still want closed package orders to match, so a lone closed order's print data can be fetched, as the existing comment says.

The fix is to keep the filter as it is and sort before taking the first row. Open orders go first, then the highest Id, which is probably the newest. That picks the open order when there is one, and otherwise the latest closed one. The test should create a delivered order and an open order on the same package table. It should then check that the returned orderId is the open one. The test user also needs the "package" permission, or the handler refuses the request.